In the typed Transaction table of the transaction dataset, the overrides that react to row changes, changing, deletion and deleting raise their notifications through members with unclear names (aj, ai, al, ak) instead of the table's own public row events. Code that subscribes to TransactionRowChanged, TransactionRowChanging, TransactionRowDeleted or TransactionRowDeleting should be notified reliably whenever a Transaction row is edited or removed. Each of the four notifications should reach the matching event, and nothing should happen when no one is listening.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting on the Transaction data table each call the base method. Each then checks one of the fields aj, ai, al or ak for null and invokes it with a new TransactionRowChangeEvent built from the row and the action. What those fields stand for is unclear. Anyone who attaches handlers to the table's named row events has no clear link from those events to what these overrides invoke. That is probably why subscribers are not notified, or why the file fails to build against the events declared elsewhere. I still need to check that.

The direct fix is to have each override check and invoke the public event itself: TransactionRowChanged, TransactionRowChanging, TransactionRowDeleted and TransactionRowDeleting. I keep the existing pairing exactly: aj belonged to Changed, ai to Changing, al to Deleted and ak to Deleting. Swapping any two would fire a "before" notification after the fact, or the reverse. I keep the null check so a table with no subscribers still works. I also leave the base calls and the event argument construction as they are. Adding separate backing fields or forwarding wrappers would only repeat the indirection that causes the confusion. The surrounding typed-dataset code already uses plain field-like events, so matching that pattern is the natural choice.

I should check the other tables in this dataset for the same pattern and confirm the four events are declared with these names. A test should attach a handler to each of the four Transaction events, then add, modify and delete a row. It should assert that each event fires once, with the right row and DataRowAction. It should also confirm that the same actions with no handlers attached throw nothing.